The shared static counter `tiem` on `define` has a misspelled, meaningless name. It actually counts roughly how many seconds have passed since a hand tap, and it gates when Gobj's Animator switches from bool2 back to bool1. Anyone reading HandMove, HandWay, lightning or NewSetWay has to reverse-engineer what it means. Give it a name that describes its purpose everywhere it is used, with no change to behaviour.

Right now `tiem` is a public static int on `define`. Several places reset it to 1: HandMove's setup, lightning through GameManager, and NewSetWay. HandMove.move4 and the matching chain in HandWay then bump it once per one-second delay, six times, and test `tiem >= 6`. That check decides when KBool is set and the Animator goes back to bool1. So the value means "seconds since the last tap, starting from 1". Going from 1 through six increments lands on 7, which is why the existing comment calls out the >= 6 check. I'll rename the field to `secondsSinceTap`. I'm choosing a rename over changing the base value or the threshold, because the task is readability, not timing.

Because this is a public static field, every reference has to change together or the build breaks. That means the declaration in `define`, the unqualified uses in HandMove and HandWay (both derive from define), `GameManager.tiem` in lightning, and `define.tiem` in NewSetWay. The doc comment on move4 and the comment in the setup code mention the old name, so I'll update them as well. Other places may still reference `tiem`, such as other scripts or serialized data, and a project-wide search should confirm there are none. A static field isn't serialized by Unity, so scene data probably isn't affected. The existing behaviour is what a test or manual check should pin down: after a tap, the Animator flips to bool1 only after the sixth one-second step, and a reset back to 1 still lands on 7 after those steps.